When a role 2 user on the Users page opens the group picker with the down-arrow button, the group tree does not show that user's own group and its parent as it should. It should list the user's group under its parent and no unrelated groups, so the user can pick them. Ticking the parent and pressing OK should put both names, joined by a semicolon, into the group box.

The tree for a limited user is built from a recursive query in GLOBAL. Its seed takes GROUP_ID, GROUP_PARENT_ID and GROUP_NAME from TGROUP where GROUP_ID is in the user's group, and the union all branch then adds related rows from TGROUP. The seed subquery reads USER_GROUP_ID from TGroup with a filter on USER_ID built from iUserID. Those are user columns, not group columns, so the subquery probably fails to resolve them, or at least can never match the signed-in user's row. Either way, the seed never finds the user's group and the tree comes up empty or broken. The fix is to read from TUser, which is the table that has USER_ID and USER_GROUP_ID. I am keeping the recursive part as it is, because it already walks the group hierarchy once the seed is right. Rewriting it as a join or building the tree in code would be a larger change for a one-word mistake. The string concatenation of iUserID stays as it is.

The test should work through the real page. It signs in a role 2 user and creates a parent group, a child group under it, and an unrelated group, all with a random tag. It then assigns the child to the user, opens Users.aspx and posts the down-arrow image click. It should check that the parent's node appears and the unrelated group's does not. The child sits collapsed under the parent, so the test ticks the parent's box and clicks btnGroupOK. The group box should then show the parent and child names joined by a semicolon.